The remote-control adapter's event bridge no longer builds against the current client libraries. It still refers to retired namespaces and to an installation-type lookup that is no longer reachable under its old name. It should compile again and keep choosing the right configuration events per installation type.

This file imports several Elmerio namespaces (OptiClient.Base, SharedServices, Symphonia.Services.Service, OptiClient.Runtime). It reads the installation type through OptiClient.InstallationType and compares it with OptiClient.TypeOfInstallation.LOTUS_NOTES_FEATURE_PACK. Those references no longer resolve the way they should. The sibling conference files are already dropping other Elmerio usings, so I drop the stale usings here as well. I point the check at Runtime.Application.InstallationType and Runtime.Application.TypeOfInstallation instead of rewriting the branch. Once the imports change, a bare Exception probably becomes ambiguous with some type from a remaining namespace, so I alias Exception to System.Exception, as the neighbouring files do. That keeps the existing catch blocks as they are.

The behaviour must not change. A Notes feature-pack installation publishes a single ConfigurationEvent with pluginName "NotesFusionPlugin". Any other installation publishes two, calendar then fusion. A test should check the event count, order and plugin names for both installation types.